When a key is won, it appears at the world origin under the chest panel and then just sits there. Nothing moves it and nothing ends the key animation, so the stage never learns the animation is done. The key should fly to the chest panel, clear itself away and report that the key animation has finished.

Right now the method takes "BW_Key_InGame" from ObjectPool, puts it at (0,0,0), parents it to ChestPanel, adds it to particles so DestroyKeyAnimation can find it, and activates it. Nothing after that moves the key or calls DestroyKeyAnimation. As far as I can tell, whatever waits on the key animation is never told it ended. The simplest fix is to tween the key to ChestPanel.transform.position with LeanTween. In its completion callback I clean up through DestroyKeyAnimation and then tell the stage with StageUtils.KeyAnimationFinished(). Doing it in the callback ties the end signal to the real end of the flight, which a fixed timer would not.

Cleanup must run before the notification, so the key is already back in the pool when the stage reacts. I also still need to confirm that KeyAnimationFinished exists in StageUtils or add it. A test should check that after the tween the key is gone from particles and the finish call fired exactly once.